The service interface in MiraRex.Services declares methods for VIP sharing, give rules, 预约 orders, service users, advisers (salemen), commission calculation, sale config and marking. None of these methods is exposed as a service operation. Clients therefore cannot call any of them through the service endpoint, and the host probably fails or publishes an empty contract. Every method the interface declares should be callable remotely. Each should keep its current name, parameters and return type, so existing server implementations and callers keep working.

The interface lists about thirty methods, from GetVipShare and GetVipShareID through the 预约 lookups, GetServicesUsers, the adviser queries and changes, GetAutoCalcResult, SaveSaleConfig, SearchTjOpenid and EditSalemanMark. Each has an XML doc comment and a plain signature. None has an operation attribute. WCF only treats interface members marked as operations as part of the contract. As it stands, the contract exposes nothing. If the interface carries a service contract attribute, which I expect but still need to confirm on the declaration, opening the host probably fails because the contract has no operations. Otherwise the generated metadata is empty.

The fix is to mark every member with [OperationContract]. I could mark only the methods I know a client uses, but the interface exists to be the remote surface, and nothing in it looks server-internal. Partial exposure would just push the same failure onto whichever call is missing. I am also not setting Name, Action or IsOneWay. The defaults take the operation name from the method name, and every method name here is distinct, so no aliases are needed. Every method returns a value, so one-way would be wrong anyway.

Some signatures behave differently across the wire, and I want to be clear about that now. GetVipShare has a default value of null on condition, and WCF metadata does not carry default values. A generated client proxy probably requires the argument explicitly. Callers that share the interface assembly through a ChannelFactory keep the C# default. ChangeSalemanLevel and EditSalemanMark use params arrays. The contract sees only plain arrays, so proxies lose the params convenience, and an empty array must still serialize as an empty array, not null. GetServicesUsers takes PagerInfo by ref, which WCF supports as an in/out parameter. The server's updates, such as the total count, travel back in the reply.

Then there are the types that now have to serialize: VipShareInfo, VipGiveRule, CustomerAndOrderInfo, BxXmInfo, YyOrderInfo, WxYyRule, PagerInfo, SalemanLsInfo, SalemanLsLogInfo, CalcConfig, AutoCalcResult, SalemanInfo, SaleConfigInfo and GhInfo. They also include DataTable results and a Dictionary of strings. I need to check that each entity class is either a data contract or serializable by the default serializer. Any type with interface-typed or polymorphic members needs known-type declarations. The DataTable returns from GetServicesUsers and GetSalemans serialize, but they are heavy. Any table they return must have a name set, or serialization fails at runtime. I'll check the data access code for that.

Nothing else should need editing for the attributes themselves. The implementing class does not repeat operation attributes, and the method signatures stay the same. Client configuration or proxies that were generated against the empty contract probably need regenerating after this. Binding message-size limits may also need a look, because the list and DataTable results can be large.

A test should open a service host for the contract and assert that it starts. It should then check that the contract description lists one operation per interface method, under the same names. Round-trip tests through an in-process channel should cover the edge cases: GetServicesUsers must return a modified PagerInfo to the caller, ChangeSalemanLevel and EditSalemanMark must accept zero ids, and GetVipShare must work when condition is passed as null.